When the service starts or handles a new-install notification, it resets the new-install flags in the registry. Under Mono those resets are not saved until some seconds later, so watchers and tests see stale flags. The async writes to the queue are also never completed. Flag writes should be saved promptly, handles and async calls should be released, and a failed queue connection should never report a success code.

In the flag-handling code, the service opens the new-installs key writable, sets NewComponentInfoFile, NewDataFile, NewTool and NewDiagnostic to "0", and then never closes it. In the create branch it also drops the key that CreateSubKey returns before reopening the key writable. Mono appears to save registry writes only when the handle is closed or at some later point, which is why the test had to sleep and explain the delay. Separately, callbackWrite is an empty callback for the async DelegateWriteToIqueue invocation. Nothing calls EndInvoke, so the call's resources are never released and any exception from the write is lost. In openConnectionToIQueue, err starts at 0. If it is reported before anything assigns it, for example on an exception path, it probably looks like success. That part still needs a look.

I'll close registryKey after the SetValue calls in both branches, and close the CreateSubKey result right away instead of leaking it. I'm not wrapping these in using blocks, because the key is reopened and shared across branches. In callbackWrite I cast AsyncState to the delegate and call EndInvoke. That depends on the BeginInvoke site passing the delegate as its state, which I need to confirm. For err I'll use a non-zero default, 999, so an unset value can't read as success. On the test side, closing the service's writable key makes Mono drop the test's equal handle as well. So the test should read each flag through its own short-lived read-only key, and it should pin down that NewDiagnostic and NewComponentInfoFile end at "0".